The wizard window ignores most of the button states its pages ask for. Only a few states change the Back, Next, Finish, Cancel and Help buttons. Any other state, such as Back, Next, NextFinish, End, Disabled, Run, Close or NoButtons, leaves the buttons as the previous page set them. Users then see Finish or Next enabled where the page meant to block them, or missing where they are needed.

Every state a page can request should give a clear and predictable set of buttons. Cancel and Help should always stay available. The close-window check for unexported reports should also match the current licence-type names.

The window's SetButtonState switch only handles a handful of MethodPageButtonState values, each setting visibility on the buttons one at a time. Values like Back, Next, Beginning, BackEnabledContinueDisabled, NextFinish, End, Disabled, Cancel, Run, Close and NoButtons have no case, so the switch does nothing for them. Whatever the last handled state left on btnBack, btnNext and btnFinish stays in place. Pages already call these states. For example, the online-verification page asks for Disabled and its OnBack asks for Cancel. So stale enabled buttons are a real path for the user, not a theory.

I want each missing state to set all the navigation buttons every time, so no earlier state can leak through. Writing six assignments per case would repeat the same lines and make mistakes easy. Instead I'll add a small private SetButtons helper. It takes visibility and enabled flags for Back, Next and Finish, and always shows Cancel enabled and shows Help. The existing cases keep their current bodies. I'm only filling in the gaps, not rewriting states that already behave.

The mapping is as follows. Back, Next and Beginning get Back and Next, both enabled, with Finish hidden. BackEnabledContinueDisabled also shows Finish, but disabled. NextFinish enables all three. End leaves only Back usable, shows Next disabled and hides Finish. Disabled shows Back and Next but disables both, because the page is blocking navigation. Cancel and Run show only Next. Close and NoButtons hide all three navigation buttons and leave just Cancel and Help. I'm using Visibility.Hidden rather than Collapsed so the button row keeps its layout when buttons come and go. SetButtons doesn't touch btnHelp.IsEnabled, so Help's enabled state still comes from wherever it is set now.

Alongside this, the close handler compares SMVLicenseType against a licence-type value that has been renamed elsewhere. The comparison now has to use NotApplicable, as the online page now uses Basic. Otherwise this file won't compile against the enum. The rest of that condition, covering report exported, data saving in progress and offline verification, stays as it is.

I'm also renaming SetDataSavingState's parameter to isSaving for readability, and dropping usings that look unused: System.Windows.Controls and the MessageBox and UserControl aliases. Those aliases probably existed to settle ambiguity between WPF, WinForms and SOLRELIO types. I still need to confirm that nothing in the file uses MessageBox or UserControl unqualified before I remove them, because both System.Windows and System.Windows.Forms are still imported. Other files are moving from App.MeterVerificationContext and App.Exit to MeterVerificationApplication. I should check that this file has no remaining App static references.

A test should drive SetButtonState through each newly handled value and assert the visibility and IsEnabled of all five buttons. It should especially cover a change from a permissive state like NextFinish to a restrictive one like End or Disabled, and check that Finish and Next actually become hidden or disabled, not left over. It should also confirm that Cancel stays enabled and visible in every state, including Close and NoButtons.